Today a DLNA teardown cannot be followed by a working restart. Once UninitDLNAComponent has run, calling InitDLNA again does nothing, so the library is never rebuilt and device discovery stays dead. Reconnecting to a media server also leaves the old session service wired to our event handlers and possibly still open. After a device is released and then selected again, its search and sort capabilities are not read again. The client should be able to tear down and bring back DLNA, and switch servers or reconnect to one, cleanly and repeatedly, with fresh state each time.

InitDLNA runs only once. It sets a static init flag before doing any work, and nothing ever clears that flag. UninitDLNAComponent detaches the observer handler and nulls m_DlnaLibrary, but the flag stays set. After that, a second InitDLNA skips rebuilding and leaves the library null. The fix is to clear init inside UninitDLNAComponent, in the same branch that nulls m_DlnaLibrary. That makes the flag mean "since start or since the last uninit". A failed first start still is not retried until an uninit happens, and I keep that behaviour. I need to update both doc comments so they describe this.

InitSessionService has a related problem. It overwrites m_curSessionService with a new CreateSessionService result and attaches OnSessionEventHandler and OnSessionClosedHandler. Any earlier service keeps its subscriptions, so events can fire twice, and its session may still be open. Before replacing it, I detach both handlers from the existing service. If IsSessionOpened reports an open session, I close it the same way the release path does, with code 4000 and the same reason text. Detaching first means the closed handler does not run for our own deliberate close.

In the release path, m_curDevSearchcap and m_curDevSortcap are reset to string.Empty. The comment says this stops ChangeCurDMS from reading them again. What we actually want is a fresh read, so I reset them to null instead. I still need to check how ChangeCurDMS and the readers of these fields treat null compared with empty, since code elsewhere may dereference them. Tests should cover three cases: init, uninit, then init again produces a non-null library with exactly one observer subscription. Initialising a session twice leaves one handler subscription and closes the previous open session. Releasing a device and selecting it again queries the capabilities again.